If the service is stopped very soon after it starts, the plugin's Stop can run before the worker thread has set up the wait handle it signals, so it fails or does not release the worker. Stop must work at any time after Start returns, so shutdown is dependable.

Right now Start configures the MEDigestGen thread as a foreground thread and starts it. The worker then creates m_config and only afterwards creates m_autoEvent. Stop signals m_autoEvent so that StartPlugin can leave its wait and dispose the timer. Nothing orders these steps against each other. If Stop arrives before the worker reaches that assignment, m_autoEvent is still null. Stop then probably throws, or it signals nothing, and the foreground thread keeps the process alive. The doc comment on Stop even admits that the event has to exist first.

I'll create the AutoResetEvent in Start, just before run.Start(), and remove the creation from the worker. Thread.Start then orders the assignment before anything the worker does. I could add a null check or a lock inside Stop instead, but a Stop that arrives early would then be dropped rather than remembered. An AutoResetEvent that is already set keeps the signal until the worker waits on it. I'll update the comment on Stop. A test should call Start and then Stop at once and check that the worker thread exits.